The player invincibility flag in the Xcode MonoBehaviour has a doubled, confusing name, player_plyer_Invincible, that doesn't match the plyer_Invincible_true and plyer_Invincible_false methods that set it. Give it a name consistent with those methods so the hit logic reads clearly.

Right now the class keeps a private bool, player_plyer_Invincible. plyer_Invincible_true and plyer_Invincible_false set it, and PlayerGetHit checks it to decide whether to decrement ARBattleManager.playerLife. The duplicated "player_plyer" prefix is unclear and doesn't line up with the method names, so anyone reading PlayerGetHit has to work out that it's the same flag. I'll rename the field to plyer_Invincible so it matches the two setter methods. I'll keep the existing "plyer" spelling instead of fixing it to "player", because correcting it would mean renaming methods too, and those may be invoked by string from animations or other scripts.

The field is private, so the rename should only touch its declaration, the two setters and the check in PlayerGetHit. It's still worth searching for any string-based or reflection access to the old name. Behavior doesn't change: lives are still skipped while invincible, and the life-count branch after it still runs. A quick check should confirm that a hit during invincibility leaves playerLife unchanged and that a hit outside it decrements playerLife.